The electric explorer (076) and its cross-section workflows reference icons by name through the shared desktop icon-name enumeration. Those names are not defined there yet, so the tool buttons, feature containers, segment items, decorations and workflow entries have no typed icon names to use. The wanted outcome is that every icon these screens and workflows need can be named from that shared enumeration, so they build and display the right images.

The enumeration currently ends with the wizard window (120) entries, MapDesign and FDO, each group preceded by a comment naming the screen that uses it. The electric workflows already write things like IconNames.Cs02 and IconNames.Cs0201 in their WorkflowMethodDescription attributes, and the explorer needs names for its toolbar buttons, cross-section decorations and the various Segment_ combinations. Because none of these members exist, those references cannot resolve. I am following the file's own convention: a comment naming the explorer (076), then its members, and a second comment for the workflow icons PaintRole_Base, DrawShapeFitInside_Base, Cs02 and Cs0201.

The member names probably have to match the resource names exactly, so I keep odd spellings such as Icon_IconForNotExistsingProperty and the lowercase csdecoration names rather than tidying them. FDO needs a trailing comma now. Appending at the end keeps existing members' numeric values unchanged in case anything stores them. A test should check that each new name resolves to an actual image resource.